Nothing gives the total number of summoning tickets the current player holds across all ticket kinds. Tutorial steps and screens that react to the player's tickets need one count that covers every kind, rather than each caller adding up the gacha ticket list itself.

The player service holds the current player (SetCurrentPlayer) but knows nothing about tickets. The tickets themselves live in the gacha side: GachaService.GetSortedListOfAvailablePlayerTickets returns TicketVO entries, each with an Amount. Tutorial conditions, like the new hero-evolve one, ask services simple yes/no questions. A ticket-based condition would probably want "does the player have any tickets at all", so a single summed count is the natural query. I am putting it on the player service because it is a fact about the current player, and I am fetching GachaService through ServiceRegistry at call time rather than holding a reference to it.

The method loops over the list and adds up Amount. An empty list gives 0. I assume Amount is never negative, but that still needs a look. Duplicate ticket kinds in the list would simply add up, which is fine. A test should stub the gacha list with mixed kinds and amounts and check the sum, and it should also check that an empty list gives 0.